Two camera controller tests, PtzMoveReachesTheCamera and SnapshotForTheArchiveComesFromTheCamera, are skipped. Under Mono, ABasicDevice.LoadActions receives an inherited AllowMultiple DeviceAction twice, so the first device of each type fails to build. Device construction should work on Mono, and these tests should run and pass again.

The skip reason already names the cause. When ABasicDevice.LoadActions reads DeviceAction attributes and includes inherited ones, Mono returns an inherited AllowMultiple attribute twice. The duplicate probably hits a uniqueness check or a keyed collection, so building the first device of each type throws. That leaves m_Device unusable for the PTZ move and the archive snapshot, and both tests are skipped for that reason. The clean fix is inside LoadActions: remove duplicate attribute instances, or collect them by walking the type hierarchy explicitly, so the result is the same on every runtime. Skipping the tests or adding Mono-only branches elsewhere would leave the bug in place.

Edge cases: a type may legitimately declare several distinct DeviceActions, so deduplication must compare the attribute itself, such as its action name, and not just its type. It also needs to decide which entry wins when a subclass redeclares an action. After that fix I remove both Skip arguments. The tests then check that Move(PanTiltZoomAction.Left) returns true and reaches the fake camera as "order /ptz?move=left", and that TakeCameraSnapshot actually contacts the camera.